Turning on the `useLocalWebServer` option on the game's main singleton should send the game's web traffic to a server on the developer's own machine. Today the startup code never reads the option, so the game keeps talking to the usual servers. With the option on, the API, the status file and the news file should all come from the local server. That lets server work be tested end to end without deploying. The mega offer purchase path also has to keep building against the reworked purchase and button-limiter calls.

The flag `useLocalWebServer` is declared, but the startup method that sets `instance` and calls `DontDestroyOnLoad` never reads it, so the setting does nothing at runtime. I'll check it right after the singleton is registered and before the scene-change hook, so it is probably in place before any request goes out. When it is set, I'll replace `WebAPIRequest.serverPaths` with a new `ServerPaths` built on a loopback base URL. The API goes under "api/", and the status and news files sit at "status.json" and "news.json" next to it. I'll keep the port in a public static int defaulting to 5080, so a developer whose server runs elsewhere can change it in one place without editing the URL strings. I still need to check whether `ServerPaths` has other fields beyond these three, because a fresh object leaves them at their defaults. When the flag is off, the existing paths stay untouched.

The mega offer block also needs updating. `ButtonLimiter.DisableServerButtons`, `iapManager.BeginPurchase` and `PurchaseMegaOfferWebRequest.Send` have probably gained or renamed parameters elsewhere. `BeginPurchase` now takes `uniqueId` where it took `offerId`, and the other two take an extra string, for which I pass `string.Empty` since no caller-specific value applies here. A test should confirm that with the flag on, all three URLs point at 127.0.0.1 on the chosen port with the right suffixes, and that with it off, `serverPaths` is unchanged.